The main chat window fails as soon as it opens if the signed-in session user is not a Person, and selecting a contact for chat fails the same way for any contact that is not a Person. Both break on a hard cast just to read the profile image URL or the display name, and the profile refresh after a successful save and the image-loading routine have the same cast. The window should show the user's picture and the contact's name for any user or contact, falling back to the placeholder image as it does today, instead of crashing.

Right now the window constructor, the ProfileUpdated handler on the popup, and the image-loading routine all read `((Person)session.User).ImageUrl`. `contactDetails_ContactDetailsChatSelmevia` reads `((Person)contact).Name`. The comments beside two of these say it plainly: the cast throws if the object is not a Person. Yet nothing here needs anything specific to Person. The contact handler already uses `contact.PersonId` without a cast, and the file-upload path uses `session.User.SecurityData` directly. So the casts only limit which objects the window can handle.

My fix is to read `ImageUrl` and `Name` straight off the user and contact. This depends on those members being available on the user and contact types as declared. I still need to check that before I drop the casts. An `as Person` with a null check would also stop the exception, but it would quietly show no picture or no name for valid users, so I'd rather not use it. The profile popup reads the same fields through the same casts, including `CellNumber`, so it has to change along with this file or the window will still fail when the popup opens. While I'm here, I'll also drop the `fileFullPath` temporary in the upload worker and pass `dlg.FileName` directly. That doesn't change behaviour.

The image fallback is an edge case that must stay exactly as it is. A null, empty or relative `ImageUrl` fails `Uri.TryCreate` with `UriKind.Absolute`, and the packaged photoframe placeholder is shown instead. A test should open the window with a session user that is not a Person and with an empty image URL, and check that there is no exception and the placeholder appears. It should also select a non-Person contact and check that `listViewMessages.ContactName` gets its name, in both private and normal mode. Last, it should fire `ProfileUpdated` and check that the thumbnail refreshes.